The result-fetching switch in this data-access class has cursor branches that repeat each other line for line. Cursor 0 reads exactly what cursor 2 reads, and cursor 7 reads exactly what cursor 3 reads, a long run of column and null-flag assignments. Sibling classes have the same kind of repetition. The copies make the class longer and harder to review, and a fix to one copy can easily miss its twin. I want each distinct read sequence to appear only once. Every cursor must still fill the same buffers, in the same slots, with the same types as today.

Today each cursor in the getResults switch has its own block that copies the current row into the caller's buf arrays. Case 0 and case 2 both read a long from column 1 and a varchar from column 2 into buf[0] and buf[1], and both store wasNull(2) in buf[2]. Case 7 reads thirteen columns into buf[0] through buf[23], mixing longs, varchars, shorts and an int, each nullable column followed by its wasNull flag. Case 3 starts with the same three getLong calls. Before I fold case 7 into it, I still need to check that the rest of case 3 matches case 7 slot for slot and type for type.

Nothing is broken at run time. The problem is duplication. Two copies of a 24-slot mapping will drift apart the first time someone edits one of them. The sibling classes in this package that are being tidied the same way have the same pattern: identical getResults or parameter-setting bodies under separate cursor numbers.

C# already offers the cleanest fix: stacked case labels. C# allows fall-through only when a label has no statements, so I can put case 0 as an empty label directly above case 2, and case 7 as an empty label directly under case 3, sharing one body each. Writing helper methods for each read sequence would also remove the copies. But it would add indirection and change the class's shape, and none of the other cursors need that. Label order inside a switch does not affect dispatch, so placing 7 next to 3 is fine. Case 5 and the remaining cursors stay as they are. Only the standalone case 0 and case 7 blocks go away, along with the returns that ended them.

The risk is merging two bodies that look alike but differ in one column index, type, or getString length. So the comparison has to be exact. A test should run cursors 0, 2, 3 and 7 against rows with both null and non-null values. It should assert that every buf slot gets the same value and null flag before and after the change, and that cursors 5 and the others are unaffected.